The table archive DB access contract needs methods to archive hyperlinks, bookmarks and annotations for deleted items, submissions and publications. Publications have no archive script and must keep their hyperlinks, bookmarks and annotations. The publication calls therefore need to fail clearly instead of archiving anything or quietly appearing to succeed.

The ITableArchiveDBAccess interface is gaining nine members covering deleted items, submissions and publications. That means the implementing class in VELTATIA.TRS.WCF.DB.Base needs bodies for all of them. There is no publication archive script, and publications are meant to keep their hyperlinks, bookmarks and annotations. So the three publication overloads have nothing legitimate to do. I could return 0 as a "nothing archived" count, but callers would read that as success. Instead, ArchivePublicationHyperlinks, ArchivePublicationBookmarks and ArchivePublicationAnnotations each throw NotSupportedException, with the method name as the message. I also mark them [Obsolete] and add a summary explaining the refusal, so callers get a warning.

The deleted and submission variants still need real implementations elsewhere in the class. Whether they exist yet, and what scripts they call, still needs a look. Tests should check that each publication method throws NotSupportedException and that the message names the method. They should also check that no database work happens before the throw.